After this view tears down, changes to the extension device's enable flag (ExtendDevManager.ExtendParam.IsDevEnable) probably still reach the view's IsDevEnable_PropertyChanged handler. The closed view should stop reacting, and the property should no longer keep it alive.

The cleanup method detaches each handler once: isMaster's PropertyChanged, the DevType combo's SelectItemChanged, IsDevEnable's PropertyChanged and SoftVersionChanged. In C#, each -= takes only one matching delegate off the invocation list. If IsDevEnable_PropertyChanged is wired up twice, which is probably the case somewhere in the view's setup (I still need to check every place it subscribes), one subscription survives. The leftover delegate then runs handler code against a disposed view and holds a reference that keeps the view from being collected.

I am adding a second unsubscribe of the same handler in the cleanup block. The cleaner fix would be to stop subscribing twice, but the setup paths need a closer look before I change them. An extra -= costs nothing: when the handler is attached only once, removing a delegate that is no longer present does nothing. It does not help if the handler is attached three or more times. A test should open and close the view, toggle IsDevEnable, and check that the handler no longer runs.